The date decoders mark an unspecified day with a bare literal 0, while month and year use named "every" constants. This makes the wildcard logic hard to follow and easy to get out of step. Day should be validated and displayed through the same named convention as the other fields, with the same behaviour as before.

In this date type, Month and Year are checked and formatted against EveryMonth and EveryYear, but Day is compared with a literal 0. That happens both in the DecodeError range check and where ValueAsString prints "--". The sibling date/time types have the same habit. I'll use EveryDay in both places so all three fields read alike. This is probably a pure readability change, on the assumption that EveryDay equals 0. I still need to confirm that against its definition, because a different value would change which days pass validation and which print as "--".

I'm doing this as a sweep across the related types, not in this file alone. In the minute/hour type, Day is masked with EveryHour and checked against hard-coded 1 and 31. The other type compares Second to EveryMinute. Those are the places where a borrowed constant actually hides intent, so they should move to DayMax, DayMin/DayMax and EverySecond as well. For tests, I'd decode a zero day byte and expect "--" with no error, decode a valid day, and decode one above DayMax, which should still report DecodeError.